SaveGameManager ignores the conversion mode passed to Initialize and reads GameFSM's write mode instead. Downloading a save by upload id never reports back when the server returns an error, so callers wait forever. Both should behave as callers expect.

Initialize takes a _conversionMode parameter but never uses it. It assigns GameFSM.Instance.writeMode to conversionMode, so whatever a caller passes is thrown away, and the manager also depends on the GameFSM singleton being ready at that point. The fix is to assign the parameter. I should probably check the existing call sites to see whether any of them relied on the global write mode rather than the argument they pass.

In the upload-id download path, the callback returns early when response.HasErrors is true and never invokes _OnLoadCompleted. The comment there says DownloadByUploadId reports a failure in the same case, and the earlier guard in this method already invokes the callback with default(T) and false. So I'll do the same on an error response and update the comment. A test should check that an error response calls _OnLoadCompleted exactly once with false, and that Initialize keeps the mode it is given.